After a user signs out, the shared app needs to set the Android platform up again. That includes the database, settings and sync wiring, so the next sign-in starts clean. Today only the launcher activity can do this. It calls the Android start routine directly, with the config and sync objects it built from the settings asset. Shared code has no way to ask for that start to run again, and it does not hold those objects. The start should be repeatable on demand from shared code, with the same inputs as the first run. The device's network state should also come from the shared network component.

Initialization is a singleton reached through Instance. Run takes an ApplicationConfig, the sync wrapper, the sync data, the sync tasks and an AppConfig, and returns early when its guard at the top says so. It then calls AppSettings.Initialize, loads the sync settings and continues. Only MainActivity calls Run, passing objects it parses from settings.json or creates on the spot. Shared code cannot re-enter this after a sign-out, because it cannot see the Droid type and does not have those arguments.

I will have Initialization implement the shared IInitialization interface and register it with Xamarin.Forms DependencyService. Shared code can then resolve it the same way it already resolves CameraCapture, Loading and FileSystem. I will remember the five arguments in static fields and add a parameterless Init that calls Run again with them. The alternative is making callers supply the config and sync objects, but that would push settings-asset parsing and the IM sync types into shared code. Keeping them here means the platform alone knows how it was started.

The fields are stored only after the early-return guard, so a call that is turned away leaves the stored arguments as they were. Statics are the right place because DependencyService may hand out its own instance rather than the singleton. If Init were called before any Run, every argument would be null. Also, if the guard is IsInitialized, sign-out has to clear it, or Init does nothing; I still need to check where that happens. While I am here, DeviceNetwork becomes the shared NetworkStatus in place of AndroidDeviceNetwork, and it is still assigned after SyncSettings.Load. A test should sign in, sign out, call Init through DependencyService, and check that the app comes back up and the network state reads correctly.